A dog on a leash has no way to sit down when it gets tired. The park actions built for a dog's prefab include peeing on an object, sniffing and barking at a tree, but no tired sit. A leashed walk should be able to show that behaviour too, so the dog needs that action among its park actions.

Right now the dog's setup adds three children under its actions object: PeeOnObject, SniffObject and BarkAtTheTree. That object is then set as DogAI's _parkActionsParent, and AnimatorStateEnds registers the pee, sniff and bark clips. Any park-time behaviour the dog's AI can use has to be a child there, so SitDownOnLeashTired, which exists in the game, never runs. I'll add it through Prefabs.Child with a name in the same style as the others, next to BarkAtTheTree.

I'm not adding a clip end for it to the AnimatorStateEnds chain. I don't know which state it waits on, so I probably need to check whether the sit and the getting-up have their own events or need an end entry like the others. The broader idle-action composition for animals is being built in another file at the same time, so this helper only handles the park children. A test should walk a dog on a leash until it is tired and check that it sits down, then gets up again, without exceptions.